The client forms still import the data utilities from the old ELTATO.Utility namespaces, which now live under Fentavan.Utility. They also carry stale using directives for Optimization contracts and enums that nothing uses. These references should point at the current namespaces and be cleaned up so the project builds against the renamed utility library.

This edge-program file imports ELTATO.Utility.Data, while the other client files are moving to Fentavan.Utility.Data, Fentavan.Utility.IO, Fentavan.Utility.Serialization and so on. If the utility library now exposes those types only under the Fentavan names, the old directive will not resolve. I am changing only the namespace and not adding aliases, because the type names inside Data appear to stay the same across the files. ELTATO itself and ELTATO.Version remain, since other files still import those. The same file also imports Fentavan.Optimization.Application.Contracts and Fentavan.Optimization.Domain.Shared.Enums. Those look unused, so I am dropping them to avoid a needless dependency.

Before dropping them I need to confirm that nothing in this file refers to a type from those two Optimization namespaces. An extension method brought in by one of them would be easy to miss. A clean build of the project is the real test. Any file still using ELTATO.Utility.* has to be updated too.